The raster band name class supports metadata synchronization but does not provide the metadata property set itself, so it does not fully satisfy the metadata interface it claims. Callers need to read and replace a band's metadata, and the class should build cleanly against that interface.

Right now the class exposes `Synchronize` as a public virtual extern taking an `esriMetadataSyncAction` and an interval. It also implements `IRasterBandName.NameString` explicitly. It lacks the metadata property that the metadata interface requires: an `IPropertySet` with both get and set. The same gap probably affects every coclass that lists `ESRI.ArcGIS.Geodatabase.IMetadata`. The other classes being fixed alongside this one, such as the DE utility and trace network classes and the Gx catalog classes, all receive the same property. I still need to check which remaining classes are affected.

I will add a public virtual extern `Metadata` property to this class, rather than an explicit interface implementation. That follows how `Synchronize` is already declared here. Both accessors need InternalCall, with the getter return and setter parameter marshalled as `UnmanagedType.Interface` and the setter marked `In`. A compile of the assembly is the real test. A reflection check that the class exposes a readable and writable `IPropertySet` `Metadata` would also pin this down.